The rule that a licence path must sit under "Licenses\" in HKEY_CLASSES_ROOT is spelled out separately in three places: the main write, the second (64-bit) write, and the serial-number path lookup. Each copy is written slightly differently, so they could drift apart. I want one shared definition, with unchanged behaviour, so every place that writes or removes these keys agrees on which paths qualify.

Today the first write and the serial-path branch each test for null, zero length and a case-insensitive "Licenses\" prefix before going on. The second write folds the same test into a longer condition together with `ok` and `data64 != null`. The removal code elsewhere relies on the same assumption when it calls Substring(9), which strips exactly that nine-character prefix. Nothing ties these copies together, so a later edit to one could leave a path accepted for writing that removal then mishandles. I'll add one private static predicate that returns true only for a non-null string starting with "Licenses\" (OrdinalIgnoreCase). I'll use it at all three sites and add a comment that points to the Substring(9) dependency.

The explicit length check can go. An empty string cannot start with a nine-character prefix, so empty and null still fail as before. In the second write I'll test `ok` and `data64` first and the path last. All terms are side-effect-free, so the result is the same. Tests should check that null, empty, "Licenses" with no backslash, and unrelated paths leave the registry untouched and return `ok` unchanged, and that "licenses\..." in any letter case is still accepted at each of the three sites.